When the drive refuses an upload request because it does not support the file type or the file cannot be uploaded, the file exchange waits forever instead of failing. Separately, after a download the drive is always told the download succeeded, even when the transfer failed. Both should be fixed. A refused upload should end promptly with a file-exchange failure, and the drive should be told plainly when a download did not complete. Then neither the tool nor the drive is left hanging or misinformed.

The upload-request loop reads CP2002 from the control module station, sleeps 100 ms, and repeats until file_status equals can_be_upload. It has no timeout, and the only other way out is a read exception, which returns comm_error. So a drive that answers not_support or cannot_be_upload keeps the tool polling forever. I'll check for those two statuses right after each read and return file_exchange_fail. A timeout would also break the hang, but it would fail a drive that is just slow to get ready, and the drive has already given a clear refusal that I can use. The loop still has no timeout for other statuses, so the comment needs updating to list the new exits. In DownloadFile, download_ok is written regardless of what DownloadBinFile returned. I'll choose download_ok only when the result is file_exchange_ok and download_fail otherwise. I'm assuming download_fail is a command the drive understands, and that still needs a look.

The final write is still outside a try block, so a Modbus exception there still loses the transfer result. I'm not changing that here. A test should run DoFileExchange for a type the drive refuses (a53_app) on a background task, then assert that it finishes within a few seconds and returns file_exchange_fail. The existing missing-file case should keep returning file_exchange_fail.